When a network profile's MBRoamingAllowed setting is "no" or anything other than "yes", the mobile broadband auto-connect settings allow roaming, and a "yes" value disallows it. This is the reverse of what users configure. Separately, saving the shared connection profile reports its result incorrectly. It should report whether the store write actually succeeded.

In the auto-connect block, the code sets ConnectToRoamingMBNetworks to true when MBRoamingAllowed is not equal to "yes". The comparison is case-insensitive. So a profile that explicitly forbids roaming ends up permitted to roam, and one that allows it does not. The comment next to it describes the same inverted rule, so this looks like an inverted condition rather than an intended policy. The fix is to drop the negation and correct the comment. Values such as "Yes" or "YES" still count as allowed. An empty value, a null value or "no" leaves roaming off. A test should check "yes", "YES", "no" and null.

In the shared-connection save path, the code calls SetStoreItem on _userCommonPrefStore and throws away its return value. It logs success whether or not the write worked. I'll capture the result and return it from that branch. Because the branch now returns, whatever the method used to return after that branch no longer applies there, so I need to check the rest of the method. The log line still says "Saved" even when the write fails. A test should confirm that a failed store write makes the method return false.